The test browser's PostBack always fetches the page again before posting, and it always needs a named submit button. Tests for the calendar and picker pages cannot drive a second postback from the page already open, such as after a first postback changed its state. They also cannot post the form as a script's __doPostBack does, where no button is clicked. Both cases need support.

Today PostBack calls Get(url) first, so every postback starts from a fresh page. A second postback that depends on the view state or fields returned by the first one is impossible. The method also resolves the button through Name(buttons.Keys, button) and throws "no button …" if none matches. So a form that pages post through __doPostBack, such as date links on a calendar, cannot be sent. Those pages send __EVENTTARGET and __EVENTARGUMENT as ordinary fields and no button.

I'd rather keep one method than add new overloads, and let null mean "skip this step". A null url skips the Get and reads the current Body and Url. A null button adds no button pair, and the caller supplies the event fields among its overrides. Those fields are probably hidden inputs already on the page, so Name() matches them like any other field. Collecting inputs, applying overrides and building the action from the form tag stay as they are. Existing callers pass both values, so they behave the same. A test should post back to an already open page with no button and check that the page changes as expected. A test with an unknown button name should still throw.